In every radio-variant config, the quota suspend time setting shows the PTT suspend time's label and help text. Users can't tell the two settings apart, and the quota entry's description is wrong. QUOTA_SUSPEND_TIME should have its own descriptor, accurate to what it controls.

Each version-info block registers QUOTA_SUSPEND_TIME with AddP as a UInt encoded as UINTVAR_U32, in the same group as the other quota and bundle settings. But it passes _pPttSuspendTime as its descriptor, the same one PTT_SUSPEND_TIME uses. So the UI shows identical captions and help for two unrelated settings. Several registrations even carry comments noting the reuse, and those comments go too once the sharing ends. Rewording the shared descriptor won't fix this, because PTT_SUSPEND_TIME still needs its own text. The quota setting needs its own _pQuotaSuspendTime, alongside _pQuotaMaxTransmissions and _pQuotaTimeInterval.

The fix has to cover every variant, not just this one. The same registration repeats across many radio configs, with group IDs like 3, _idBandwidth and MISC_GID and feature flags like fServer and SpriteFeature.TELEMATICS. Those arguments, the type and the encoding all stay as they are. Only the descriptor changes. The new descriptor also has to be defined wherever the other parameter descriptors live, and those definitions still need a look. A test should check that, for each variant, QUOTA_SUSPEND_TIME and PTT_SUSPEND_TIME resolve to different descriptors.